The income collection and income summary code still use cryptic, hard-to-follow data-layer calls. The three rules for handling an income's change are registered through unclear method names, and the income collection is built by handing the criteria straight to an object factory instead of obtaining it from the unit of work. The code should use the descriptive data-layer API so it is readable and consistent, with behaviour unchanged.

Right now the lazy initializer builds an instanceCreator and returns `new ObjectFactory<TIncomeType>(criteriaOperatorFactory, instanceCreator)`, so the object factory also carries the criteria. The change-handling setup registers three predicates over IsPending, HasIsPendingChanged and the settled open share trades through `ytm`, `yto` and `ytq`. Those names say nothing about what the rules do. I'll get the collection from `unitOfWork.GetCollection<TIncomeType>(criteriaOperatorFactory)`, so the criteria belong to the collection. I'll register an `ObjectFactory<TIncomeType>` that holds only the instanceCreator under `typeof(TDataType)`, and return that collection. The three predicates go through `AddReloadRule` with their logic untouched. Before I rely on that, I need to confirm that the three old methods really all registered the same kind of reload rule. If they differed, using one method for all three would change how changes are handled. I also need to check what reads the lazy value, since it now yields a collection rather than an ObjectFactory.

The related summary code moves from `Lookup` to `GetCurrency` and from `AsUnitOfWork` to `CreateUnitOfWork`. I should check whether creating a unit of work still prefetches into the same session objects, or the batch loading of OpenShareTradeObjects and PayoutObjects may stop helping. Tests should pin down each predicate's truth table and show that the collection creates instances through the registered factory.